The time overview ("Tidsöversikt", tidsoversikt.aspx) should always open on the current week when visited without a date, even right after someone has browsed to another week. A chosen week must not carry over into a later plain visit, or users land on the wrong week.

A visit with d set to a date should show the week containing that date. A later visit with no d should fall back to this week, not the week picked last time. I still need to check whether the page or the logged-in session keeps the last date somewhere, since that would cause the carry-over. Nothing outside the tests changes here, so my aim is to pin this down with a regression test next to the existing admin tests that use Company.LogIn.

The visible signal is the next-week link, an href of the form ?d= followed by the next Monday. For d=2030-03-06, a Wednesday, that link should point to 2030-03-11. Then, in the same logged-in session, a plain visit should link to the Monday after this week's Monday. I work out this week's Monday as today minus ((DayOfWeek + 6) % 7) days, which gives 6 on a Sunday, so Sunday still belongs to the week that began the Monday before. Checking the link instead of the rendered rows keeps the test independent of any report data. One risk remains: if the run crosses midnight into a new week, the expected date could be off.